In the non-pose-array mode, a motion sequence's first and last poses ignore the per-slot horizontal mirror setting. A sequence that flips its final motion reports an unflipped end pose. Lerps into or out of the sequence then start or land facing the wrong way. The first and last poses should respect each slot's mirror flag.

Today FirstPose and LastPose fall back to base.FirstPose and base.LastPose unless mode is PoseArray. That reads the first and last entries of Motions in whatever inversion state they were last left in, not the state horizontalArray gives for that slot. When the same motion object sits in more than one slot with different flags, as in a sequence of b then b mirrored, the shared leaf carries whichever flag it last received. The reported end pose is then unreliable.

I plan to add a small helper that takes a slot index. If the motion there is an IDanceMotionLeaf, it sets IsHorizontialInversed from horizontalArray[i] before returning the motion. FirstPose would use slot 0 and LastPose would use Motions.Length - 1. Motions that are not leaves pass through untouched.

Setting the flag as a side effect is acceptable because playback probably sets it the same way per slot. It does mean flipping a leaf must not corrupt its cached analysis. For that reason the base leaf's CreateDanceMotionInformation should analyse with the flag cleared, then restore it. RemoveDanceMotionInformation should also drop invDmi. A test should check that the {b, b} sequence with {false, true} yields the unmirrored turn at the start and the mirrored turn at the end.